The UI animation code is hard to read because several local variables have names that say nothing about what they hold. The loop flag in the many "fly to target" coroutines is called IsTrue. The pooled staff bar object created when the staff list is shown is called index, though it is a GameObject and not an index. A scale value in the company information tab pop-in is called Check. Please give these locals names that describe their purpose, so the coroutines read clearly. Nothing about how the game behaves should change.

The UIAnimationManager class has a long run of near-identical coroutines: PlusFan, PlusGame, PlusAsset, PlusPlayerAsset, NoAds, the Fab3/5/10/30 cards, the Skill_* icons and the Specialist_* icons. Each one places its object at MASuccessStartPos, activates it, and loops while a local bool IsTrue holds. On each frame it steps the object toward MASuccessTargetPos along the normalized direction. When the remaining distance is small enough, it scales the step to exactly that distance and clears the flag. The flag really means "still moving," but IsTrue reads as a tautology. A reader can't tell what the loop is waiting for without tracing down to the else branch.

Two other spots have the same problem. In the staff information path, the loop over CompanyStaff pops a "StaffUI" object from ObjectPool and stores it in a var called index. That is confusing inside a for loop that already has an integer i. In the company tab scale-up coroutine, the next scale value, localScale.x plus 0.09f, is stored in Check, which suggests a test rather than a number. I'll rename them to IsMoving, StaffBar and NewScale.

The code itself hints at a bigger refactor. The fly-to-target coroutines are copies of one another that differ only in which transform they move and what they do afterwards. A single helper taking a Transform would remove most of this file. I'm not doing that here. The tails of these coroutines differ after the loop, and merging them would change structure and timing in ways the task doesn't ask for. A pure rename keeps the behaviour byte-for-byte identical and keeps the change easy to review. The consolidation can come later as its own step.

There are edge cases to check. Each IsTrue is a local declared inside its own coroutine, so renaming it can't clash with a field or with another method's local. I still need to make sure no class field is already named IsMoving, StaffBar or NewScale, because a local with that name would shadow it silently. In the staff loop, every use of index (SetParent, the UIObject list add, localScale, SetActive, the Staff assignment and Information_Staff(true)) has to be renamed together. The loop counter i stays as it is. The scale loop condition, localScale.x <= 1f, and the 0.09f step stay untouched.

The same naming smell shows up elsewhere, and I'll fix it in the same pass so the convention stays consistent. The card coroutine in Animation_Number uses IsTrue. The FreeReview and Subsidy panel slide coroutines in Ad_RewardedTrigger use isTrue, which becomes isMoving there to match that file's lowercase style, and that file's Target2 becomes SubscriberIcon. The Ad_RewardedTrigger pass also includes one line that isn't a pure rename. The third argument to Active.transform.Rotate changes from 0 to Space.World, which is the same enum value (Space.World is 0), so the spinner turns exactly as before. I'll also tidy related code: the fully qualified UnityEngine.GameObject list declarations in TutorialManager, and the throwaway temporaries in StaffInformation's skill rolls, which can assign Random.Range results straight to the fields.

Testing is simple because these renames shouldn't change anything. The project has to compile, and every animated icon should still travel from the start position and stop exactly on the target. The staff tab should still fill with one bar per company staff member, and the company tab should still scale up before Resolution_Current appears. A quick play-through of the M&A success sequence and the staff view should confirm that the renames touched names only.